On the order screen, the transfer payment section has no padding and no left margin on its first column. The bank section does have them. The transfer section looks cramped and misaligned next to the bank section. Transfer should be spaced the same way bank is.

In the block that builds the transfer layouts, two statements set the bank layouts again. `layoutCuentaBanamex.Margin` moves from 7 to 5 on the left, and `layoutBanamex.Padding` gets the same 5,5,5,5 padding it already had. Neither touches `layoutTransfer` or its columns. The bank account column silently loses its intended margin of 7, and the transfer section never gets any spacing. This looks like a copy of the bank setup where the names were not switched to the transfer ones.

I point the two statements at the transfer objects instead. `layoutTransferNombre` gets the 5-pixel left margin, and `layoutTransfer` gets the 5,5,5,5 padding. I keep the values rather than inventing new ones. The bank layouts are then left with whatever they set earlier, which should restore the bank account column to 7. I still need to check that `layoutTransferNombre` is really the first column added to the transfer row. A visual check should show matching insets on the two sections and the bank account column back at its earlier margin.